Phone app tests that need a signed-in user have no simple way to get there. Today each test has to fill in the login form by hand and then dismiss whatever notice boxes the server pops up. I want a reusable login step in the test base so that scenarios like searching for users can begin already logged in.

The test base class has `Start()`, which boots the phone stub, and `Run`, which sends commands and returns what the phone printed. Nothing handles logging in. I'm adding a search test that begins at the login page. It needs the user name, password and cluster set, a tap on Login, and then the server's notices cleared. Those notices open as message boxes through the XNA `Guide`. If one stays open, the next tap or set command probably does nothing useful. So the helper loops on `Guide.OpenMessageBox`, running "answer" until no box is left. That covers zero, one or several notices.

I'll take the three login values as plain strings and build the "set" commands from them. That keeps the helper usable for other accounts and clusters. The new search test should pin down that after login the favourites and search pages open normally.